Language resources disappear from the local database whenever the refresh runs and the server reports an unchanged hash, and also when the fetch fails. The app is then left with an empty resource table and no translations. Stored resources should be kept unless a fresh set actually arrives to replace them.

Right now SaveLanguageResourceDataToSqlLiteDb checks that the resource table exists, calls _dataBaseService.DeleteAllResx() without awaiting it, and only then calls SaveLanguageResourceData. The clear happens before anything is known about the server response. If the hash matches, SaveLanguageResourceData returns 0 and the table stays empty, and the doc comment even describes that. A failed fetch wipes the table the same way. The unawaited delete also starts before the new rows are fetched, which makes the ordering loose.

I am moving the clear inside SaveLanguageResourceData, directly before SaveAllLanguageData(dataModels). That means it only runs on the path where new rows are in hand. I considered keeping the delete in the outer method and gating it on the hash, but that would mean duplicating the comparison. Placing it next to the insert ties it to the replacement itself. The doc comment needs rewriting to match. A test should cover three cases. With an unchanged hash, existing rows survive and 0 is returned. When the fetch fails, rows survive. When the hash changes, old rows are replaced by exactly the new set, with no leftovers.